When several files are opened or edited quickly, parse requests pile up, and the error list and model explorer end up showing whichever file happened to be parsed last, not the file the user touched most recently. Tests have to wait after each open to get a reliable result. The errors and model left on screen should belong to the most recently requested file.

Each request stores the newest content in DicFiles and its editor in DicEditors. When a parse finishes, the next file is chosen in one of two ways. If DicFiles still holds newer content for the file just handled, that same file is reparsed. Otherwise the first key in the dictionary is taken. The order therefore depends on the dictionary and on what was running, not on what the user asked for. So the final results shown can belong to an older request. That is why a test comment warns that each open has to wait for the previous one.

I'll record the most recently requested file under the lock in a new field, lastRequestedFile. The selection step then takes any pending file other than that one first, and falls back to it only when nothing else is left, so it always parses last. This handles the case where the last-requested file has already been parsed and dropped: the pick simply returns another pending file. A single pending entry also works. A test should open two files back to back without waiting and check that the second file's model and errors are what remain shown. The test comment about waiting between opens can then go.